The BigQuery-to-Snowflake cast conversion no longer builds against the reworked shared SQL AST and type model. The cast operand is now a wrapper rather than a bare expression, and the string type enum has been renamed. The TRY_CAST path needs updating so the converter compiles again. It should keep wrapping non-string operands in TO_VARCHAR as before.

Today this branch casts `operand` straight to `SqlExpr` and asks `ctx.TypeSolver.GetType` whether it is `SqlDataType.String`. If the type is not known to be a string, it wraps the operand in a `FunctionNames.ToVarchar` call, then hands the result to `Sf.TryCastFunction` with `castType.TypeTarget`. The shared AST now exposes the operand through a `.Value` holder. `SqlDataType` has been folded into a single `SqlType` enum. The sibling converters are moving the same way: the formatted-cast converter reads `node.CastOperand.Operand.Value` and matches on `SqlType.String`, and the JSON converters compare against `SqlType`. So this spot breaks at compile time, not at run time.

I keep the logic exactly as it is and only read `operand.Value` in all three places: the type query, the TO_VARCHAR argument, and the pass-through. I also switch the pattern to `SqlType.String`. An unknown type, meaning null, still gets coerced, because the `is not` pattern treats null as non-string. Tests should pin three cases: a string operand passes through untouched, a numeric operand gets TO_VARCHAR, and an operand of unresolved type also gets TO_VARCHAR inside TRY_CAST.